Document types are named inconsistently across the editor. The same kinds appear with an MDE_ prefix in some places, a DT_ prefix in others and DOC_ in the main form, and HTML and plain text use whole words while every other type uses its extension. Reading or changing code that switches on document type means remembering which spelling each module expects. I want one naming scheme for every document type, matching its file extension. Opening, creating and saving files of every type must behave exactly as it does today.

Today GetTypeFromExt strips dots from the extension, upper-cases it and maps it to a DOC_TYPES member: SQS, SQF, EXT, CSV, SQM and CPP go to MDE_-prefixed members, "HTM" and "HTML" both go to HTML, "TXT" goes to TEXT, and anything else gives UNKNOWN. GetExtFromType goes the other way and returns "*" for anything it does not list. The trouble is only in the names. Once every member is named after its extension, both functions read as plain one-to-one tables: "SQS" maps to SQS and "TXT" maps to TXT. The one exception stays: both "HTM" and "HTML" still map to HTM, and HTM still gives back "HTM", so "html" still does not round-trip. I keep that comment and fix the other one that still says MDE_SQS.

I could keep the old names as aliases next to the new ones. That leaves two spellings for every value, which is the confusion I want gone, so I rename outright and fix every caller. The enum definition needs the same rename, probably in SHEditBox, since the code-info timer uses SHEditBox.DOC_TYPES.DT_SQS and similar. I also need to update the startup code that calls FileOpenEmpty, the main form's pane logic and the New File menu handlers that use DOC_SQS and the rest, and the toolbar handler. While I am in the edit menu code I will write Docs(giCurDoc) instead of Docs.Item(giCurDoc) to match the rest. Other files may still use the old names; the compiler will find them.

Tests should check that the numeric values have not changed, in case anything stores them. They should also check that every listed extension round-trips, that ".sqs" and "sqs" give the same result, that "HTML" gives HTM and back "HTM", and that an unknown extension gives UNKNOWN and "*".